GetMaxLevel is hard to read because its locals have meaningless names (returnVal, a, tmp_level), so it is not obvious that it scans world map IDs and keeps the highest level. Rename them for clarity without changing behaviour: scan worlds 1 to 10, never return below 1.

GetMaxLevel starts an accumulator at 1, loops an index from 1 through 10 inclusive, calls GetLevelByWorld for each, and keeps the larger value. The doc comment already says it scans worlds 1 to 10 and never returns less than 1, but the names returnVal, a and tmp_level hide that the loop variable is a world map ID and the accumulator is the running maximum. I'll rename them to maxLevel, worldMapId and level and leave every bound, comparison and the initial value exactly as they are.

I could rewrite it as a LINQ Max over a range, but that changes the shape for no gain and makes the floor of 1 less visible, so a pure rename is the right scope. Since these are locals, no other code has to change. A test should pin down that all-zero levels yield 1, that the highest level among worlds 1 to 10 is returned, and that world 10 is included.